The TS300 tile group builders still refer to the old soft key group ids for the user tiles (UserTileA, UserTileB, UserTileC) and to the old name of the shared helper that places a stowed LED entry into a group. Those references need to line up with the TS300 user key group ids and the helper's current name used elsewhere in the builders. Each user key group should take its key count from, and be registered under, the same TS300 user group. Otherwise the builders drift out of step, and function entries may not match the keys of the groups they serve.

In this builder, the master tile's user key test functions loop once per soft key of SoftKeyGroupId.UserTileA and add six entries per key. The control tile builds aKeyFunctionGroup with a count taken from UserTileB and registers it under UserTileB through SoftKeyFunctionGroupManager.TheInstance. It builds bKeyFunctionGroup the same way from UserTileC. Earlier in the file, the LED1 entry for mode + ".TestPushSwitchFunction.Q.LED1" goes into faderTiles through DeployMethod, which is defined elsewhere in the partial TileGroups class.

Across the group builders, the soft key ids are settling on Ts300UserAGroupId, Ts300UserBGroupId and Ts300UserCGroupId. The control setup for user A and user B keys now counts from those ids. The shared tile functions and the focus fader tile's user C keys do the same. The helper is being renamed to BuildStowedPrimaryPageCellFunctions, and DeployMethod was an unclear name anyway. If this file keeps the old ids and the old helper name, it either stops compiling or counts keys from a group other than the one the controls and registrations now use. So I map UserTileA to Ts300UserAGroupId, UserTileB to Ts300UserBGroupId and UserTileC to Ts300UserCGroupId, and I switch the call to the new helper name.

The comments in the file already make the key rule: the loop bound and the registration id must change together. For aKeyFunctionGroup I update both the NumberOfSoftKeys argument and the AddSoftKeyFunctionGroups id to Ts300UserBGroupId. For bKeyFunctionGroup both become Ts300UserCGroupId. Renaming just one of each pair is the easy mistake, so I change them together. I could instead add aliases for the old enum names, but that leaves two names for one group. This is also exactly the confusion that lets a count and a registration disagree, so I rename directly.

The DeployMethod rename only changes the name. Its position in the call order is what places the LED1 entry between the query group and the following fillers, and that order stays as it is. The entries themselves keep their shape: six per key for the master user keys, and a label plus a placeholder per key, indexed from 1, for the two control tile groups. If a new id reports zero keys, the loops add nothing and the groups stay empty or keep only their leading filler slots, as before. Whether the new ids report the same key counts as the old tile ids probably needs a check in SoftKeyGroupIdUtils. A different count would change group lengths and every index after them.

Some comments here still speak of UserTileB and UserTileC, and they probably want rewording so they don't point at ids that no longer exist. Beyond this file, any other caller of DeployMethod or user of the old SoftKeyGroupId names needs the same update. The same goes for the TileType renames happening alongside, since they feed the group id strings.

A test should build the groups and check a few things. The master user key group should hold six entries per key of Ts300UserAGroupId. The B and C control groups should hold 2n soft key entries after their leading slots, with n taken from Ts300UserBGroupId and Ts300UserCGroupId respectively. SoftKeyFunctionGroupManager should hold each group under exactly those ids. The Q.LED1 entry should sit in the same position in faderTiles as before.